Buying the koala bear Vinny or the racoon Vinny in the customize screen misbehaves. After a racoon purchase the owl appears unlocked instead of the racoon. The koala bear purchase probably does not persist under the key the rest of the game reads. Both purchases should show and keep the right skin.

In the racoon purchase branch of CustomizeManager, the code hides racoonLockedCircle, racoonButton and racoonValue and deducts 350 coins. Before deducting, it activates owlUnlocked rather than racoonUnlocked, so the racoon's unlocked state never shows and the owl's does. This looks like a copy slip from the owl branch, and the fix is to activate racoonUnlocked there. The koala bear branch writes its purchase flag as "BoughtKoalabearVinny" with a lowercase b. The other Bought*Vinny keys use PascalCase, so whatever checks ownership on load probably reads "BoughtKoalaBearVinny" and never sees the purchase.

I'm aligning the write to the capitalised key rather than changing the readers. I still need to confirm that every GetInt for this skin uses that spelling. Saves that already hold the lowercase key would need a look. A test should buy each skin with enough coins, check that the matching Unlocked object becomes active, and check that the flag survives a reload.